The UI test classes reach into each other for shared database and control helpers. They call JugadoresTests.Ejecutar, JugadoresTests.Conectar, JugadoresTests.Valor, CompeticionesTests.Ejecutar and TelevisionesTests.Elegir, even where the test has nothing to do with players, competitions or TV. As a result each test class depends on unrelated test classes, and the same helper is reached through different owners. The wanted outcome: every test class calls connect, execute, read-value and choose-in-combo by their plain names, from one common place. Test behaviour and the SQL they run stay the same.

Right now CompeticionesGenerarTests sets up its fixture by calling JugadoresTests.Conectar and JugadoresTests.Ejecutar for the deletes. The inserts for Competiciones, ConceptosDeportes, Equipos, Jugadores and EquiposTemporadas go through CompeticionesTests.Ejecutar instead, and reads go through JugadoresTests.Valor. The same thing happens in JugadoresMotorTests, JugadoresSeleccionTests and EquiposTests, and in the motor and selection tests TelevisionesTests.Elegir picks combo values. So one logical helper is reached through two class names, even within a single test class, and every file is tied to classes whose subject is unrelated.

The cause is simple: each helper lives inside one test class, and other tests borrow it from there. Nothing is broken. But renaming or splitting JugadoresTests would ripple through the whole suite, and the two Ejecutar owners suggest the helpers may have drifted, or may drift, apart.

The code already points to one fix: keep qualifying, but always through one chosen owner such as JugadoresTests. I'd rather put Conectar, Ejecutar, Valor and Elegir in a common module that the test project imports, so callers use the bare names. The motor tests already call an unqualified Fila next to EquiposTests.Fila, so bare helper names are an established pattern. Ejecutar has to keep its parameter-array form, because Abrir_Generar passes iTipoEquipo once for the competition insert and three times for the teams insert, matching the ? placeholders. Valor must keep returning an object that CStr and CInt can convert, since Leer and the COUNT(*) assertions rely on that.

I need to be careful about name resolution. A bare Ejecutar inside a class that still declares its own Shared Ejecutar binds to the class member first, not the module one. So the old copies in JugadoresTests, CompeticionesTests and TelevisionesTests should go, or at least be checked so they don't shadow or conflict. CompeticionesTests.Borrar_Filas, Abrir_Competiciones, JugadoresCambioTests.Crear_Filas and Abrir_Jugadores, and EquiposTests.Fila and Clic are fixture helpers specific to their areas, so they keep their qualified calls. Also, Leer in these classes is a small private wrapper over Valor. It can stay, it just calls the bare Valor now.

Beyond the files I'm editing, every other test that references the old owners has to be switched, or it will fail to compile once the helpers move. A project-wide search for "Tests.Ejecutar", "Tests.Valor", "Tests.Conectar" and "Tests.Elegir" should find them all. The insert SQL, the ID ranges such as 992601–992603 and 993801–993803, and the sport codes 992 and 9 stay exactly as they are. That way the delete/insert cleanup keeps working against the same rows.

No new test is needed: this is a refactor, and the existing tests are the check. The generator test should still assert that EquiposTemporadas for 992601 holds only 992601 and that JugadoresTemporadas and EquiposPlantillas stay empty before chkJug is checked. The motor and selection tests should still see the duplicate-number message and zero rows written. If those pass, the shared helpers behave the same as the ones they replace, including the parameter binding in Abrir_Generar.